The test assembly carries a global setup fixture that forces the static constructors of UrlContentProvider and SignatureHelper before any fixture runs. It exists only to work around Mono's test host dropping the assembly's configuration. That workaround should go, leaving the tests free of the ordering hack.

Right now, before every fixture in the assembly, a global-namespace [SetUpFixture] class uses RuntimeHelpers.RunClassConstructor on Taldetix.WebServices.Support.UrlContentProvider and SignatureHelper. Its comment says this is needed because under Mono's test host WebConfigurationManager shows this assembly's settings only until something reads other configuration, such as system.net during a web request. It also says these classes keep settings in static fields. Forcing the constructors early captures the settings before that happens. The fix depends on test order and on Mono quirks, and it sits outside the TestCompareProxy namespace.

I plan to delete the whole class and leave the TestCompareProxy fixtures unchanged. I have to check that those two classes no longer cache configuration in static fields, or that the settings are now found some other way. If they still cache, tests that hit a web request first could read empty settings again. Running the suite in any order under Mono should confirm that settings still resolve.